The date and time shown for a device's stored data come out in UTC, not in the user's own time zone. Outside UTC the displayed timestamp is off by the local offset and can even fall on the wrong day. Users expect to see local time.

Right now the parser builds a Unix timestamp, uts, from bytes 6 onward of the data, little-endian. It then fills Date and Time from DateTimeOffset.FromUnixTimeSeconds(uts).DateTime, formatted as "dd MMM yyyy" and "HH:mm:ss". FromUnixTimeSeconds gives an offset of zero, so .DateTime is the UTC wall-clock value. The fix is to read .LocalDateTime instead. That converts the value into the machine's time zone and respects daylight saving for that exact instant. Adding a fixed offset by hand would get DST wrong.

Near midnight the local date can differ from the UTC date. So Date and Time must both come from the same converted value, never from two different sources. The format strings stay as they are.

A test should take a known uts, set a non-UTC zone, and check that Date and Time match the local rendering. It should also cover a timestamp that crosses midnight. The firmware loader elsewhere is moving to invariant-culture parsing. I should check whether anything else feeds this Date/Time pair back into Convert.ToDateTime.